On machines whose regional settings use a comma as the decimal separator, the game misreads or fails to load decimal values from its data tables, such as crit rates. Numeric data should load the same no matter what locale the player's system uses.

This loader splits each row into strArray and reads the crit value with float.Parse(strArray[18]). That call uses the current thread culture. Our data files write decimals with a period, so under a culture like German or French "0.15" either throws FormatException or comes back as the wrong value. The int.Parse calls are much less affected because plain digit strings don't depend on a decimal separator. The float field is the one at risk. I'm passing CultureInfo.InvariantCulture at the call site rather than setting the thread's CurrentCulture globally. A global override would also change how UI text formats numbers, and it depends on startup order.

The same pattern shows up elsewhere, in formula params, drop rates, stage trigger times, MECommand XML readers and the Double.Parse check in XmlGameLoader, so each of those needs the same treatment. A test should parse a row with "0.5" in the crit column while CurrentCulture is set to a comma-decimal locale and assert that m_fCrit equals 0.5.